Opening a chest does not hand out the full set of artifacts. The roll runs from 1 to the list's Count, but the entry read is offset the wrong way, so the first entries are never awarded and the top rolls point past the end of the list. There, instead of a proper armour, weapon or spell bonus, the player may get nothing or an error, while the chest still moves and the sound plays. Every entry in the artifact list should be reachable, with no roll landing outside it.

In the chest branch of the use handler, taken when chestcol is not empty, art is set to VMath.RandomInt(1, arts.Value.Count). Then every lookup reads VList.GetItem(arts.Value, art.Value + 1, false): the kind check for each of the three branches, the bonus bound in field 2, and the name copied into armor, weap or spell. The comment above the roll already notes that which entries can be chosen depends on whether GetItem counts from 1 and on how RandomInt treats its upper bound.

GetItem counts from 0, and I read the roll as running from 1 to Count inclusive, as the comment puts it. On that reading, art + 1 yields indices from 2 to Count + 1. Entries 0 and 1 can never be chosen, and the two highest rolls ask for indices past the end of the list. Those misses probably fall through every kind comparison, so no stat changes, yet the chest is still moved to (100, 1, -30) and the sound still plays. Using art - 1 maps the roll exactly onto 0 to Count - 1: a roll of 1 reads the first entry and a roll of Count reads the last.

There is an alternative: roll from 0 to Count - 1 and index with art directly. I prefer to keep the roll 1-based and only fix the index. The roll already matches how the list is described, and art may be read elsewhere as a 1-based number, which I still want to check. Another option is to compute the entry once into a local instead of repeating the nested GetItem nine times. That would be tidier, but it breaks from the form used throughout this handler. So I replace every occurrence of art.Value + 1 with art.Value - 1 and make sure none is missed. A leftover + 1 in one branch would test one entry's kind and then take the bonus or name from another entry. I also rewrite the comment so it states the mapping plainly instead of posing it as an open question.

An empty list still needs attention: with Count 0, the roll is RandomInt(1, 0), and this branch has no guard against it. The fix does not make that worse, but I'd like to know whether arts can ever be empty when a chest is opened. I am not changing how the bonus itself is rolled. Entries whose kind is not 0, 1 or 2 still grant nothing, which stays as it is.

The using Varwin.PUN directive looks unused here, so I drop it. This matches the other files in the same sweep, where unused namespaces are removed and the collision handlers are wrapped explicitly in CollisionDispatcher.CollisionHandler. That sweep is probably about getting the scripts to compile cleanly against the current libraries. I'll confirm nothing in this file still needs that namespace.

A test should force the roll to 1 and to Count and check that the first and last entries are read without going out of range. It should check that each kind updates the right pair: kind 0 updates def and armor, kind 1 updates pr and weap, and kind 2 updates magic and spell. It should also check that every index from 0 to Count - 1 can be reached over the full roll range.